Code that subscribes to AlphaGame's DarkConfigPreloadComplete event is never notified, because nothing raises the event. Listeners waiting to read the config files stay stuck. Subscribers should be told once the config files can be read, including ones that subscribe after that point, and they should not miss the signal because of timing.

Right now DarkConfigPreloadComplete is a plain field-like event that nothing in AlphaGame ever invokes, so any subscriber waits forever. The config files are read from Resources as they are applied, so in practice they are available from the start. I will treat Start as the point where loading counts as complete: set a flag there and invoke whatever handlers are already attached. Start only calls IAP_Managing.Init today, so this fits there.

Raising the event alone is not enough, because a listener that subscribes after Start would miss it. So I will turn the event into one with explicit add and remove accessors backed by a private delegate field. The add accessor calls the new handler at once when the flag is already set. Remove only detaches the handler. The edge cases a test should pin down are these: a handler added before Start runs exactly once when Start runs, a handler added after Start runs immediately during subscription, and a removed handler is not called. Callers that used to hook the event themselves probably still need a look, to check they don't also expect a later, second raise.